The news page tests do not check the news the way a user sees it. Merging the sources newest first, the 100-item cap, plain-text titles and descriptions, and pictures taken from the enclosure are each checked by reading the feeds directly, outside the running page. So the page's refresh, its list and its rows could break while those checks still pass. Drive these behaviours through the page itself: pick the sources, tap Refresh, and check what the list and screen show. Also, the article should open in a web page the user can zoom.

Today the main page test loads the default sources and compares the titles in `App.NotizieViewModel.NotizieList` with `Expected`. It checks the text of row 1 and that tapping row 1 opens the item's link as a web page. It then adds an "Ultima ora" item, taps Refresh, and expects it on row 1 after the first source's `Descrizione`. The other facts, `TheSourcesAreMergedNewestFirstUpTo100`, `TitlesAndDescriptionsAreShownWithoutHtml` and `AnItemsImageIsItsEnclosure`, all go through `Leggi`. That helper reads the chosen sources and returns items, so the view model, the Refresh command and the rendered rows are never involved. A regression in how the page fills or shows its list would slip past them.

I want one path that a user actually takes. Inside the existing test, after going back from the article, I replace `App.NotizieViewModel.FontiList` with a fresh `FontiNewsList` holding `Notizie`, `Banche` and `Yahoo`, the Italian user's two plus Yahoo. I add 120 generated items, tap Refresh, and compare the first 100 of `Expected(fonti)` with what the view model holds. I could keep the separate facts and just swap `Leggi` for a refresh, but each would repeat the same setup and navigation. One refresh already carries everything those facts were checking.

The comparison is one sequence of tuples: title, description, image, and whether an image is present, set against `Title`, `Description`, `ImageLink` and `ImageLinkVisible` on the list items. This pins down the order, the cap, the HTML decoding, the text after the picture, and the enclosure-as-picture rule, all on the objects the page binds to. To cover the screen as well as the model, I assert that the refreshed screen contains row 100 with the hundredth expected title. That shows the list renders to its last allowed row.

There is an edge case. The HTML-encoded title ending in "sull'utile" comes from a real feed, so once the 120 generated items are mixed in, it could fall outside the top 100. The decoding check would then pass without testing anything. So I assert that this title is in the expected top 100 before comparing. The old image fact also asserted that some item has no image. The tuple comparison still checks visibility against null, and I accept that this check no longer forces the null case to occur.

The "Ultima ora" check goes away, because the refresh with the generated items already shows that Refresh picks up newly added news. The article tap now has to report the page as zoomable as well as showing its link. That probably means the article view in the app needs zoom turned on, and that is worth confirming. The class summary should mention a failing feed too, so it matches the facts the class holds.

For cleanup, the generated items are removed in `finally`, as before. However, I am replacing `FontiList` on the shared view model in a test that runs in the "server" collection. I still need to check whether later tests depend on the default sources, and restore them if they do. After this, `Leggi` may have no callers left and could be removed.